When an arrow touches a player it should snap back to the position and angle it had on the previous frame, so the player contact does not knock or deflect it. Right now the arrow keeps the pose it had at the moment of contact, so the reset has no visible effect.

In Update, when the arrow has a rigidbody, I first overwrite savedPos and savedAngle with the current transform. Then I set the rotation from the velocity, and only after that do I check hitPlayer. The restore therefore uses values captured a moment earlier in the same frame: the position is unchanged and the angle is this frame's pre-rotation angle. The previous frame's pose is already lost. hitPlayer is probably set by a collision or trigger callback between frames, so the useful snapshot is the one from the prior Update.

The fix is ordering. I check hitPlayer at the top of the rigidbody branch, restore the transform from the old savedPos and savedAngle, and clear the flag. Only then do I take the new snapshot and apply the velocity-based rotation. I prefer this to adding a second set of saved fields, because the existing ones already hold exactly the previous frame's pose if I read them before overwriting. Only the transform is restored; the rigidbody velocity is left alone, so the rotation step in the same frame may still turn the arrow to match its current motion. A test should confirm that after a player hit the arrow's position equals its pose from the preceding frame, not the pose at contact, and that hitPlayer is cleared.